The electric heat generator's `enumElectricType` holds a bare `short`. Code that sets or checks it has to use magic numbers, and nothing in the class says which number means direct, storage or resistance heating. Give the class named, discoverable values so callers write what they mean and can't drift from the P58 enumeration.

Today `P5HeatGeneratorElectric` stores the kind of electric heating in `m_enumElectricType` as a `short`, with no link to a named value. `P58Enums.HceElectricType` names direct and storage heating, but resistance heating has no member there. So callers mix casts of that enum with a literal for resistance heating. The same problem is being addressed for the solar component's size and storage types and for the decentral hall heaters. Those get nested static classes of `short` constants that take the enum members where they exist and the next free numbers otherwise. I follow that pattern here.

I deliberately keep the field a `short` and don't widen the enum itself. Serialized data and COM callers depend on the stored number. The direct and storage constants must stay derived from `HceElectricType` so they can't diverge. Resistance heating becomes 2, and I still need to check that the enum doesn't already use 2. Call sites using literals should probably switch to the constants. A test should pin the three values and confirm they round-trip through serialization unchanged.